An image button set to ignore its collider does not grey out when it is disabled: `isEnabled` still reports true and the sprite keeps its normal look. Disabling such a button should show its disabled sprite and report false, and re-enabling it should restore both.

Today the `isEnabled` getter on `UIImageButtonEx` returns only the component's own `enabled` flag when `IgnoreCollider` is set. The setter probably works through the collider, since its comment says the value is ignored without one. So on a button that has a collider, setting `isEnabled = false` probably turns the collider off while the getter keeps answering true. Whatever picks the sprite state then sees an enabled button and never switches to the disabled sprite. The cleanest fix is in the getter: with `IgnoreCollider`, return `enabled && (!coll || coll.enabled)`, fetching the collider before the branch. I could instead make the setter toggle the component's `enabled` flag, but that probably stops the component's own updates and changes what the setter means for every caller.

A button with no collider still depends only on `enabled`, and the path without `IgnoreCollider` keeps its rule that a missing collider means disabled. The test builds a button with a `BoxCollider`, a `UISprite` named "btn", and a disabled-state sprite "btn_grey". With `IgnoreCollider` on, it checks that disabling gives false with "btn_grey", and that re-enabling gives true with "btn" restored.